Several scripts spawn effects (poofs, explosions, platforms, death particles) by storing Instantiate results in locals that are never read. The compiler warns about these unused variables and the clutter hides intent. The effects should spawn exactly as before, with the dead locals gone.

In this destroy-block script, both coroutines create a local GameObject clone, cast the result of Instantiate(poof, transform.position, transform.rotation) into it, and never touch it again. The poof is spawned only when canpoof is true. The first coroutine then goes on to its own logic, and the second calls Destroy(this.gameObject). The variable exists only to hold a value nobody reads. Dropping the declaration and the cast and calling Instantiate as a statement keeps the spawn, the position and rotation, and the canpoof guard unchanged. The existing comment about a second destroyer shaking the block again and spawning another poof still holds.

I'm doing the same sweep across the other scripts that follow this pattern: fireworks, the platform spawner, explosivesTrigger, mineExposion, the player script and spaceBoss. In spaceBoss a constant local s that only feeds an alpha value also goes. I'm not adding helpers because there's nothing to share. A check only needs to confirm that each effect still appears at the same moments and that the build no longer warns.